When the colour of the active tool changes, the settings briefly switch Tool to Select and then back to the tool that was active, so that canvas listeners pick up the new colour. Today that toggle ignores anything the user does during the half-second wait. A tool picked in that window gets overwritten by the old one. The Tool changes and their notifications can also fire on a background thread rather than the UI thread. The refresh should leave any tool the user chooses during the wait alone, and it should run on the caller's thread.

Right now the colour-change handler captures currentTool, returns early if it has no colour, and chains Task.Delay(250) into a continuation that sets Tool to Select. A second continuation waits another 250 ms and sets Tool back to currentTool. Neither step checks what Tool holds at that moment, so a tool the user picks during the wait is overwritten with the captured one. There are also no scheduler arguments, so the continuations run on TaskScheduler.Current. They do not return to the UI synchronization context, and property notifications can arrive off the UI thread.

My plan is to capture a scheduler before starting the chain. That is TaskScheduler.FromCurrentSynchronizationContext() when SynchronizationContext.Current is non-null, and TaskScheduler.Current otherwise, so non-UI callers and tests still work. I pass that scheduler to every continuation. Each step then proceeds only if Tool is still what the previous step left. The first step bails out, returning false, if Tool is no longer currentTool. After assigning Select it returns whether Tool really became Select. This covers the case where CanChangeTool is false and the setter drops the assignment. The second step runs only on a true result, and it restores currentTool only if Tool is still Select and PreviousTool is still currentTool. The PreviousTool check stops me from "restoring" after the user has deliberately gone to Select and back through some other tool. I would rather guard each step this way than cancel the chain with a token, because the guards need no extra state on the class. I also update the comments to describe the new behaviour.

Tests should cover three things. A tool chosen before the first delay ends is kept. A tool chosen between the two steps is kept. With CanChangeTool false, nothing happens. The normal path should still end on currentTool, and with a synchronization context installed the assignments should run on it.